Removing a model node that has no container fails: the removal notification dereferences the missing container and throws, so the removal is never announced. Removing such a node should still notify listeners, and report an empty container ID, the same way additions already do.

The notify-remove method fills ModelRemovedNotifyService with the model's ID and with model.Container.ID, then passes it to CurrentViewModel.Notify. Its comment admits that it needs every removed node to still have a container. When a node has no container, for example a top-level node, reading Container.ID throws a null reference exception before Notify runs, so subscribers never hear about the removal. As the task says, NotifyAdd already handles this by announcing an empty container ID, so I'll do the same here. Removal and addition then stay symmetric, and listeners that already cope with an empty ID on add should probably cope with it on remove too, though that is worth a quick check.

I could skip the notification entirely when there is no container, but listeners would then miss the removal. Making the method throw a clearer error would still break the removal. So I'll use a conditional: Container.ID when a container exists, String.Empty otherwise, and I'll update the comment to match. A test should remove a node with a null Container and assert that the notification fires with CurrentModelID set and an empty ContainerModelID. It should also cover the normal case, where the container's ID is passed through unchanged.